Two things in the window controller misbehave. When a window's text config lists a child object that does not exist, none of the texts after it get applied, so the labels further down stay untranslated. Separately, the messages that turn a control's interactivity off or on do not honour their "save" parameter. The control's state is not stored the way the caller asked, and whatever the second option controls is switched by the save value. Every listed text that can be found should be set, and interactivity changes should persist only when "save" asks for it.

The text-loading loop walks `cfg.Keys`, looks up each child with `BaseControl.FindChildGO` and sets the text from `Reg.GetText`. When a lookup returns null, it currently breaks. One missing or renamed child in a window therefore silently skips every key that happens to follow it, and the order of a hashtable's keys isn't something to rely on. Skipping just that key with `continue` keeps the loop going for the rest. Nothing else in the loop depends on having seen earlier keys, so no state leaks between iterations.

The four disable and enable branches, each with a single name and a list of names, all call `ChangeInteractive(flag, isSaved, true)`. I read the signature as the interactive flag, then a second option, then the save flag last. If that is right, `isSaved` is landing in the second slot and the save slot is always true. The request's "save" value is then ignored for the control's own state, while the second option flips with it. `isSaved` still separately decides `SaveConfig()` or `storeWindow` afterwards, which is another sign the call is meant to follow it.

The fix is `ChangeInteractive(flag, false, isSaved)` in all four places, keeping them consistent. I still need to confirm the parameter names and default of the second argument on `BaseMasterInterfaceControl`. I also need to check other callers, including the reworked profiles window that uses `ChangeEnabled`, so I don't break a caller that relied on the old order. A test should cover two cases. A window with a missing child listed before a valid key still gets the valid key's text. Disabling a control with save=false leaves its stored state unchanged, while save=true persists it.